The WithDialogs test helper drives modal windows with a timer, but a failure inside a dialog step does not fail the test cleanly. If a handler throws an exception, or the program's own event code throws while a dialog is up, the opened windows stay up and the step can hang or report a misleading count mismatch. The helper can also pick up windows that were already open before the step began. A failure should close the windows that the step opened and fail the test with the real exception.

Right now WithDialogs starts a WinForms timer. On each tick it takes the last visible form in Application.OpenForms and, if that form is new, schedules the next handler with BeginInvoke. An exception thrown by a handler, or by the application's event code, goes to the message loop with nothing to catch it. The modal dialog that opens() is blocked on stays open. At best the test ends on the Assert.Equal over next, which says nothing about the real error. The search for the top form also sees forms that were open before the call, such as the RecList that the new reference tests keep open while they call WithDialogs again for the record view.

I record the forms that are open at the start and leave them out when looking for the top form. I wrap each handler call in a try/catch that sends the exception to one fail action. That action keeps only the first exception, stops the timer, and disposes the forms this step opened, newest first. Disposing them is what unblocks opens(). I also subscribe to Application.ThreadException for the duration of the step and unsubscribe in the finally block, so that errors in the program's handlers fail the step the same way. After cleanup I rethrow the failure wrapped in an exception. Its message includes the inner exception's full text, stack trace included.

Adding System.Threading makes Timer ambiguous, so the declaration needs the full name System.Windows.Forms.Timer. Tests should check three things: a handler that throws fails with that exception and does not hang, nested WithDialogs inside a still-open list works, and forms that were open earlier survive a failure.